The gauges disagree on which ZFtdID names they use. The "no case matched" sentinel is spelled NotSet, INVALID or nullptr depending on the gauge, and the data IDs have mixed names. The air-flow gauge's two readings, Luftstrom Fbv and Luftstrom Zbv, should follow the same agreed naming so the gauge library compiles against one consistent ID set.

Today this gauge picks an ID from value >> 1. A 0 gives Fahrkem with the name "Luftstrom Fbv", and a 1 gives Zugkem with "Luftstrom Zbv". It calls device.UpdateValue only when the id is not ZFtdID.NotSet. The gauges around it guard with INVALID or nullptr for the same purpose, so there is no single "nothing selected" value. I'm switching this gauge to Unknown, the sentinel the other gauges are moving to. The two cases become ZugsammelschieneMitBremse and ZugsammelschieneOhneBremse, which is the naming used for these flows.

The local id variable is declared above these cases. It probably still starts out as NotSet, so it needs to start as Unknown too. If it doesn't, an unmatched value would hold an initial value that no longer matches the guard, and UpdateValue would be called with it. A test should check that inputs 0–3 map to the two new IDs. Since value >> 1 is used, 0 and 1 both give the first ID and 2 and 3 both give the second. Higher inputs should leave UpdateValue uncalled.